Starting VME on a recording whose file name has an ampersand, a hash, an equals sign or spaces breaks. The server receives a truncated or split inputfile value, so the wrong file (or none) gets started. The media name has to reach the server whole.

Today the start command puts the media context's file name into htProps as "inputfile". runRequest then builds the query string by joining each Hashtable key and value with "=" and "&", with no escaping at all. A name like "C:\Videos\Tom & Jerry #1.dvr-ms" therefore becomes a query where "&" starts a new parameter and "#" starts a fragment, so the server sees only "C:\Videos\Tom ". The fix belongs in runRequest, where the query is assembled, and not at the call site. That way every value it sends gets encoded the same way.

I'll wrap each value in Uri.EscapeDataString. A null value, which the start code allows, would make EscapeDataString throw. Passing the value through String.Concat turns null into an empty string, which keeps the existing empty-inputfile behaviour. Keys are fixed identifiers, so I leave them alone. The comment at the start site has to change too, since it currently says the name goes in unencoded. A test should start with a name that has "&" and "#" and check that the status the server reports gives back exactly that name.